Every method on the auth REST service (Register, Login, Delete, ResetPassword and ChangePassword) makes the caller pass a CancellationToken, even when the caller has nothing to cancel. Simple calls end up passing CancellationToken.None or default just to compile. The sync service has the same problem. The token should be optional on these methods, so callers that don't care about cancellation can leave it out. Callers that do pass a token should see exactly the same behaviour as before.

Right now each auth method takes a request and a required `CancellationToken token`. Login and Register go through the plain call with no sign-in retry. Delete, ResetPassword and ChangePassword go through `CallWithRetryAsync`, which receives the token. None of the method bodies has a problem. The friction is only at the call sites, where callers without a real token still have to produce one. The fix is to give the parameter a default of `default`, which equals `CancellationToken.None`.

I'm choosing a default parameter rather than a second overload without the token. An overload would double the surface of every method. It could also create ambiguity with a Refit-style interface if that interface declares the same methods. The sync service methods (CheckRelevance, UploadToServer, Clear, DownloadFromServer) need the same treatment so the REST services stay consistent. If these classes implement interfaces that declare these methods, the interfaces probably want the same default. In C#, the default that applies is the one on the static type the caller uses. If the interface keeps the parameter required, callers holding the interface still have to pass a token. That needs a look. The parameter stays last, so the default is legal and no existing call breaks.

On edge cases: existing explicit tokens pass through unchanged. With the default token, the retry wrapper simply never cancels. The bodies stay as they are, so the Login and Register paths still avoid the retry wrapper.

A test should show two things. First, each method compiles and runs when called without a token. Second, when a caller passes a token that is already cancelled, the call through the retry wrapper still reaches `CallWithRetryAsync` with that token and cancellation behaves as it did before.